SetSocketKeepAlive only works on Windows. On Linux or macOS, setting up keep-alive on a connection fails, so the service can't run there. It should enable keep-alive with the same timing on every platform so dropped peers are still detected.

SetSocketKeepAlive builds a byte array sized for three uint values and passes it through the keep-alive control code. That control code exists only on Windows. On other systems the call probably throws, so any socket set up through this helper fails there. The portable route is to enable SocketOptionName.KeepAlive and set TcpKeepAliveTime and TcpKeepAliveInterval directly. These options take seconds, so I use 5 and 1 to match the timing the Windows path is meant to express.

I keep the Windows branch as it is and put an OperatingSystem.IsWindows() guard at the top, returning early elsewhere. That leaves current behaviour unchanged and keeps the fix small. Callers and project settings should still be checked for any other Windows-only assumptions. A test on a non-Windows runner should confirm that the helper doesn't throw and that reading the options back returns KeepAlive enabled, a time of 5 and an interval of 1.